The tutorial city tests begin their comments with requirement tags such as "GUIDE-9" and "GUIDE-3". The same kind of START- and GUIDE- tags appear in the guide, world and start test files. These labels point to numbered requirements that a reader cannot look up. They add noise and can go stale. The comments should keep only their plain description of what each test checks.

Today the file-level comment for the city tutorial tests, and the comments on the two building facts, begin with "GUIDE-9" or "GUIDE-9, GUIDE-3" before the real description. The description covers task 201600 building the wood store in hole 9, and task 202000 with the stone store in hole 10 followed by the speed-up in 202100. The tags carry no meaning a reader can follow from the code. I am removing only the prefixes and capitalizing the first word of what remains, so each sentence still reads cleanly. The test bodies, names and assertions stay untouched.

This is a comment-only sweep that spans several files. The guide, world and start test files get the same treatment, and that includes inline comments such as the START-7 note inside a test body. Other test files may carry these tags too, so I still need to search the project for any leftover "GUIDE-" or "START-" prefixes so none remain. Nothing here changes behaviour, so no new test is needed. The existing facts should simply still compile and pass.